The act update-fact endpoint can effectively close a work completion act, but it enforces neither of the rules that the Close endpoint does. It only checks the create_acts permission and ignores whether the contract is signed. The two paths should enforce the same closing rules, so that no one can bypass them through update-fact.

Right now UpdateFact only checks the "create_acts" permission before it loads the act and applies ClosingDate and the other fields. A user who can create acts but lacks "close_acts" can therefore push an act toward closing through this endpoint. The act's contract is also not checked for signing, while the close path probably rejects unsigned contracts; the test expects a BadRequest from close before signing. I want UpdateFact to require both "create_acts" and "close_acts", and to return Forbid if either is missing. After the act is found, if it has a ContractId and no ContractWorkflows row for that contract has SignedAt set, it should return BadRequest with the same Russian error about the contract needing to be signed. Acts with no ContractId skip that check.

I keep the Forbid check before the NotFound lookup, as it is today. The tests should pin down two cases. First, update-fact returns BadRequest for an unsigned contract. Second, after the contract is signed, a DeputyDirector who holds create_acts but probably lacks close_acts still gets Forbidden. The test resets the permission afterward so the later steps are unaffected.